The messages tests assume the app shows every message stored for an employee. That assumption no longer holds: the phone now shows only messages that are current on the day the tests run. One messages-page test also seeds a message with fixed March 2026 dates, so it breaks once those dates pass. The tests should work out the expected rows and counts from the messages current today, and they should seed dates relative to today. That way they stay correct whatever day they run.

The messages-page test adds message 90 with StartDate 3/2/2026 and EndDate 3/9/2026. It finds the expected row by taking every message for employee 101 in Data.Messages, ordered by StartDate descending. It then checks for the literal label '3/2/2026 - 3/9/2026'. The landing-card test builds its list of messages the same way. Both assume the phone lists all stored messages. The other test file now uses data.CurrentMessages(101, DateTime.Today) for its count, which suggests the app filters by date. If so, the fixed dates either drop out of the list or land on the wrong row, depending on the day, and expired seed messages push the computed index away from what the screen shows.

I want each test to compute its expectation the same way the app filters, so I'll use CurrentMessages with DateTime.Today in both tests rather than writing a date filter inline. Copying the filter into the test would drift if the window rule changes, for example whether the end date counts as inclusive. I'll seed the new message as starting yesterday and ending in six days. That keeps it inside any reasonable current window and makes it the newest or near-newest entry. The expected label is built with the M/d/yyyy format, so it matches whatever dates are used. I still need to check that the app's own date formatting produces that pattern without leading zeros.

The tests should pin three things: the seeded message appears on the row CurrentMessages predicts, with the formatted range, subject and text; the delete still targets that row; and the landing card steps through the current messages in order. The landing-page count assertions in the other file already follow the same rule.